Several files under the Development business-object implementations import namespaces they never use, such as the remote DTO serialization, packaging, versioning and IO namespaces. This clutters the headers, produces analyzer warnings and hides the file's real dependencies. The import lists should reflect only what each file actually needs.

This file in RaltaDor.IceNet.Domain.Development.BusinessObjects.Implementation pulls in RaltaDor.IceNet.Core.Remote.Dto.Serialization, Core.Remote.Interfaces, Sdk.Packaging, Sdk.Remote, Sdk.Utils.IO and Sdk.Versioning. None of them appear to be referenced in the body. These are probably leftovers from copied templates, because the same block shows up in a sibling file. I keep System.Data, Core, Core.Model, Core.Model.Implementation, Sdk, Sdk.Implementation and Sdk.Utils. I remove only the unused directives rather than reorganising or sorting the header, so the change stays small and easy to review across the many files being cleaned up together.

The main risk is an extension method or an unqualified type name that silently resolves through one of the dropped namespaces. That kind of dependency is easy to miss by eye, so the compiler is the real check. A clean build of the project with no new errors or ambiguities is what pins this down. Runtime behaviour should not change at all.